When a document is read from a file without an original file name, the resulting DocSource is just the directory plus a trailing backslash, with no file name. In that case DocSource should fall back to the name of the file actually read, so the source path stays usable.

Right now DocSource is built by joining Path.GetDirectoryName(fileName), a backslash, and Path.GetFileName(originalFileName). For scan.pdf and C:\Tmp\x1.tmp this gives C:\Tmp\scan.pdf, which is the intended behaviour. When originalFileName is null or empty, Path.GetFileName returns null or an empty string. The concatenation then yields something like C:\Tmp\ with no file part. That value is stored on the item, and because Add links new items on a bound list and saves them when IsNew, the bad path probably ends up persisted.

I'll keep the existing join. When string.IsNullOrEmpty(originalFileName) is true, I'll pass fileName to Path.GetFileName instead, so the example gives C:\Tmp\x1.tmp. I considered a whitespace-only check, but I'm staying with null or empty and will update the comment to describe the fallback.

Tests should cover three cases:
- a null originalFileName gives C:\Tmp\x1.tmp
- an empty originalFileName gives the same
- a supplied name still gives C:\Tmp\scan.pdf

Callers that pass null deliberately still need a look.